The preferences dialog builds its property editor through the general object builder, straight from the extension's implementation type. Nothing hands the editor the property-editor resolver the rest of the workbench uses, so the preferences page may show property kinds differently from elsewhere, or show editors that are missing. The dialog also gives no view part for the editor to use as its context when a preference page is clicked. Preference pages should get the same editor resolution as the workbench and a proper part context.

Right now PreferenceView takes an IObjectBuilderService and, the first time the property editor is needed, looks up the "ixvivex.ui.propertyEditor.propertyEditor" extension and calls m_ObjectBuilder.BuildTransient<IPropertyEditor>(propertyEditorExtension.Implementation). The editor it gets back is never configured with a resolver. The view relies on that editor having a non-null DefaultEditor, and a failed Trace.Assert only reports and does not throw, so a wrongly set-up editor keeps running without being noticed. The view uses the object builder only for this one call. The dependency it really needs is the property-editor service, whose Resolver decides which editor handles which property.

My plan is to inject IPropertyEditorService in place of the object builder. The extension will build the editor itself with propertyEditorExtension.BuildTransient<IPropertyEditor>(). Right after that I call m_PropertyEditor.Configure(m_PropertyEditorService.Resolver), before the DefaultEditor assertion and before InfoVisible is set. I could keep the object builder and pass the resolver in some other way, but then the view would depend on a service it no longer needs. The on-demand creation guarded by the null check stays as it is, so Configure runs once per editor instance.

The constructor signature changes, so anything that builds PreferenceView through injection has to be able to supply IPropertyEditorService. That registration still needs checking. ShowPreferencesCommand also has to take an IPartRegistry and call preferenceView.Configure with the registry's IViewPart for the view, so that page clicks name the right context. A test should check that the editor is created lazily only once, that Configure receives the service's Resolver before DefaultEditor is read, and that the view can be built with the new dependencies.